The tank controller's names make its steering and wheel-animation code hard to follow. In the turret-following routine, the turret's heading sits in a variable called `angle1`, so readers can't tell what it holds. The tire-spinning loops call each tire just `o`. I want these pieces to read clearly for whoever maintains or tunes the tank's movement next. The tank must behave exactly as it does now: same pivot choices, same speeds, same tire spin.

In `followTurret`, the hull's yaw is normalised into `angle` and the turret's yaw into `angle1`. Then `angle1` is subtracted from `angle`, and `angle1` is subtracted from itself, which leaves it at zero. The difference is folded into -180..180. It is compared against `angle1 + NO_WHEEL_LIMIT` to decide whether to call `moveForward()` or to pivot left or right by setting `speedLeft` and `speedRight`. Further down, two `foreach` loops rotate each entry of `rightTires` and `leftTires` by the matching middle wheel's `rpm` times `tireDispTorque` times `Time.deltaTime`. The loop variable in both is `o`. Neither `angle1` nor `o` says what it stands for, and that is the whole problem.

This is only a naming pass. I rename `angle1` to `turretAngle` everywhere in `followTurret`, including the three comparisons, and rename `o` to `tire` in both loops. I keep every statement, operator and order of operations as it is. I also keep the self-subtraction and the comparisons that depend on it. Changing any of that would alter steering, and should be a separate, deliberate change that gets its own look rather than being slipped into a cleanup. Both names are local to their method or loop, so nothing else in the project should need edits. A quick search for any other `angle1` in the class is still worth doing.

Since the behaviour must not move, a test should pin `speedLeft` and `speedRight`, or the call to `moveForward`, for a few hull and turret yaw pairs. These should include pairs that wrap around 0/360, like the 350 and 10 example in the comment, and pairs on either side of the `NO_WHEEL_LIMIT` threshold. It should also confirm that tire rotation per frame is unchanged for given middle-wheel rpm values.